The map editor's interactive tools no longer build against the current `CoordinateTran` API. Every place that converts between window, logical, device and map coordinates passes `null` for the layer argument. The compiler now rejects these calls as ambiguous because more than one `CoordinateTran` overload accepts `null` in that position. These include `Wp2Lp`, `Lp2Dp`, `Mp2Lp` and `Lp2Wp` in the mouse and refresh handlers.

The tools should compile again and behave exactly as before. The conversions should still be done at map level, with no specific layer. Mouse positions, snapping and tip display depend on these conversions.

Today the mouse-down, mouse-move, refresh and geo-dot handlers in this tool build a `TransParam` from `OperTransformation.SetSourceSRef(m_control.Transformation, m_MapLayer)`. They then call `CoordinateTran` conversions with a literal `null` as the second argument. The pattern is: window point to logical point through `Wp2Lp`, logical to device through `Lp2Dp`, map to logical through `Mp2Lp`, and logical to window through `Lp2Wp`. Each result is checked for `null` and replaced with `new Dot(0, 0)` when missing. The `null` means "no particular layer". These conversions are meant to use the control's transformation alone.

The build failure is probably caused by `CoordinateTran` now exposing another overload of these methods. Its second parameter is a different reference type, so a bare `null` no longer picks one method. I don't want to change behaviour, only restore the binding to the layer-based overload the code always meant. The narrowest way to do that is to cast each `null` to `MapLayer`. That selects the same method as before and passes the same value. The fallback to `Dot(0, 0)` and everything around the call stay the same.

I could pass `m_MapLayer` instead of `null`, since it is right there. But that would switch these conversions from map-level to layer-specific and could shift coordinates for layers with their own spatial reference. That is a behaviour change I don't intend. Removing or renaming the new overload in `CoordinateTran` is out of scope; other callers may rely on it. A named argument would also work, but it depends on parameter names I would have to confirm. The cast is explicit and reads the same at every call site.

The same ambiguity affects the other editor tools that call these conversions with `null`, and each needs the identical cast. Some of those files need a `using` for the namespace that makes `MapLayer` resolvable; this should be checked per file. A few also have constructor calls to `LineOperTipMessage` that break against the current API and have to be fixed in the same pass for the project to build.

Verification is mainly that the project compiles with no ambiguous-call errors. A test or manual check should confirm that clicking and moving in the map still produces the same logical and device coordinates as before. It should also check that snapped points still convert through `Mp2Lp` to the expected positions.